The upgrade tests build their own props: a bare GameObject standing in for the wooden battle idol, an empty workbench, and a fresh InventoryGui. As a result they exercise the mod against fakes instead of the game's real prefabs and GUI, and they can pass while the real setup behaves differently. The tests that work with the idol-based upgrade recipe should run against the loaded game: the real idol item, a real workbench placed in the world, and the game's own inventory GUI. Each test should leave that shared state clean for the tests after it.

Today `Idol()` looks up "Upgrader0Weapon" and, if it is missing, fabricates one: a GameObject with an ItemDrop, added to ObjectDB and ZNetScene, with "$item_upgrader0weapon" filled in as its name. The bench is a new GameObject with an added CraftingStation whose `m_name` is set by hand, and the GUI is a freshly added InventoryGui. None of these are the real thing. So the recipe, station matching and upgrade-tab logic are checked against whatever fields I happened to set. Since the test world now appears to load the actual game data, as the neighbouring tests that look up "Iron", "forge" and the berserker gear assume, the fallbacks are dead weight and they hide gaps.

I plan to make `Idol()` a plain lookup of the prefab's ItemDrop, so a missing idol fails loudly instead of being papered over. I will instantiate the workbench from `ZNetScene.instance.GetPrefab("piece_workbench")` and track it in `_made`, and use `InventoryGui.instance` directly rather than creating a second GUI. I prefer this over keeping the guarded fallbacks because a guard that quietly builds a fake is exactly what hides mismatches with the real prefab.

Using the shared GUI changes cleanup. The test flips `m_craftTabChosen` to false for the upgrade tab, so `Dispose` has to set it back to true and clear `m_availableRecipes`. Otherwise later tests see a stale tab and stale recipes. Instantiated world objects carry network views, so I will remove them through `ZNetScene.instance.Destroy` rather than `Object.Destroy`, to keep the scene's bookkeeping consistent. The sibling gem and station tests need the same treatment: the real forge, the real GUI and its PlayerGrid, and their own resets. The test should still pin down that the idol-based upgrade recipe behaves correctly on the real upgrade tab at a real workbench.